When the target of a GUI resize handle is placed to the left of the handle or above it, dragging the handle puts the target in the wrong spot. It is offset by its old size rather than its new one, so it no longer sits flush against the handle. The target should stay adjacent to the handle while it resizes.

In the branch that places the target before the handle horizontally, the code copies this.Target.Position and then sets the location to pos.Left minus newPos.Width. Only after that does it set the size to the larger of pos.Left and MinTargetSize.X, with the height clamped to MinTargetSize.Y. So the width used for the offset is still the previous width. The vertical branch has the same fault: it subtracts newPos.Height before the height is recomputed from pos.Top. Whenever the size changes, the target's far edge ends up a stale distance from the handle's edge.

The fix is to compute the size first and then derive the location from it, in both branches. Recomputing the width inline would duplicate the Math.Max clamp, so reordering is simpler. The other branches assign newPos differently and are probably not affected, but they still need a look. Clamping to MinTargetSize matters here too: when the clamp wins, the location must use the clamped size. A test should drag the handle and check that the target's right edge, or bottom edge, equals pos.Left, or pos.Top. It should cover a drag that grows the target, one that shrinks it, and one that hits the minimum size.